The bullet manager decides how a battery fires and what it costs by comparing weapon types against bare numbers: 4 for the three-barrel gun, and 21 and 22 for the lightning and bomb batteries. Nothing in the code says what these numbers mean, and the same values are spread across several methods and other scripts. That makes mistakes easy and reviews slow. I want every battery-type check in this file to refer to the named battery kinds from the shared game configuration. Firing, coin checks and prefab setup must behave exactly as they do today.

The bullet manager currently compares `WeaponType[deskIndex]` and `CurrentBatteryType` against the literal 4 in several places. `isBulletEnough`, the fire-button path, `handleSelfFire`, `createBullet` and the message builder that adds a second `MinaPaoDan` all do this. The switch that caches gun-fire tweens and hidden bullet prefabs also uses case labels 4, 21 and 22. The comments call type 4 the three-barrel gun. That is the only reason a reader knows 4 means triple cost and three bullets, and that 21 and 22 are the lightning and bomb batteries whose `lightning_ball` and `paoguan` objects get hidden.

The real problem is that meaning lives in comments while behaviour lives in numbers. If the battery IDs in the configuration ever move, or if someone copies a 4 into a new check, nothing connects the two. The same cleanup is going into `bulletObject`, `GuideBulletManager`, `fishManager` and others, and the first two now use `gameConfig.batteryType.ziDongPao`, `Lightning` and `bomb`. This file should match so the whole project reads the same way.

I'll replace each literal with a cast of the matching enum member, `(int)batteryType.ziDongPao`, `.Lightning` and `.bomb`. I'm not introducing local constants in this class. That would create a second source of truth next to the enum the other scripts already use. A cast enum value is a compile-time constant, so it is valid as a `case` label. Here I use `batteryType` unqualified, while the other scripts write `gameConfig.batteryType`. I need to confirm the short name resolves in this file, through a using directive or the class hierarchy, and does not bind to some other type.

Behaviour must not change, so the key check is that the enum values really are 4, 21 and 22. If `ziDongPao` were anything else, the three-barrel cost multiplier and bullet fan-out would silently break. The `case 3:` label in the tween switch stays a literal, as does `mType == 2` elsewhere, because I haven't confirmed which named member they match. I'd rather leave them than guess. If two of these members shared a value, the switch would fail to compile on duplicate labels. That is an acceptable, loud failure.

I'm deliberately leaving the logic alone. In the fire-button path, the mixed `&&`/`||` condition and its parenthesisation stay exactly as they are, and only the literal is replaced. The `* 3` multipliers also stay numeric. They are a bullet count, not a battery ID, and they belong to the three-barrel behaviour rather than its identity. Other scripts need a look for any remaining bare 4, 21 or 22 compared against battery types. Fish special types 23 and 24 are getting the same treatment in the fish files.

For testing, the project should compile cleanly. After that I'd pin down several behaviours. A three-barrel battery still needs three times the gun value in displayed coins to fire. It still spawns three bullets and sends the extra paodan message. Lightning and bomb batteries still register their hidden bullet objects in `_hideBulletPre`. Normal batteries keep single-cost firing. A quick assertion that the enum's integer values are 4, 21 and 22 would guard against later renumbering.